Paged requests for localization tables can return rows that overlap or go missing between pages. Skip/Take runs on a query that has no ordering, so the database may return rows in any order. Each page should be stable and repeatable, so that clients walking through pages see every row exactly once.

Today the paged branch of the localization table service applies Skip(pageSize * pageIndex).Take(pageSize) straight to the query. A zero pageSize already returns the whole list as one page before this point. Without an ORDER BY, SQL offset/fetch gives no stable row order, so two calls for consecutive pages may disagree. EF Core probably also warns about Skip/Take without OrderBy. The fix is to order by the primary key, LocalizationTableID, just before paging. I choose the key over some display column because it is unique and gives a total order, so ties cannot reorder rows between pages.

The same pattern shows up in many generated services (HWCPU, FormFile, DeviceComp, LocalizationColumn and others), and each needs the same treatment with its own ID column. The unpaged path and the TotalCount calculation stay as they are. A test should seed more rows than one page and walk every page index. It should assert that the union of the pages equals the full set, with no duplicates, in ascending ID order.